The shared math helpers (UT_Math) can ease a value towards a target, but they cannot sample a point along a Bezier curve. UI effects and scripts that move things along curved paths have to write the Bernstein formula themselves each time. Add quadratic and cubic curve evaluation to the shared helpers.

Today UT_Math is a static class of small float helpers. One of them scales a value by a frame-rate independent factor built from remain, speed and deltaTime. Nothing in it works with UnityEngine.Vector3 or with curves. Callers that need a point along a path probably compute it inline. I want two overloads of one name, split by argument count. The quadratic one takes p0 and p2 as endpoints and p1 as the pull point. The cubic one takes p0 and p3 as endpoints and p1 and p2 as controls. Both take t first and apply the Bernstein form, with u = 1 - t.

I write the formula directly rather than nesting Vector3.Lerp calls. The direct form does fewer operations and its weights are easy to read. I do not clamp t. The doc comments give 0..1 as the intended range, and values outside it simply extrapolate. A test should pin down a few cases: t=0 returns p0, t=1 returns the last point, and t=0.5 on the quadratic gives 0.25·p0 + 0.5·p1 + 0.25·p2.